In RefitKiln, the local that holds the kiln's LODGroup components is named lodsRoots. The name is misleading: it reads as a set of root transforms or LOD levels, not the LODGroups that the exclusion set is built from. I want it renamed to say what it holds, so the LOD-exclusion logic reads clearly. Behaviour must not change.

RefitKiln collects every LODGroup under the kiln, including inactive ones. It then builds a HashSet of the renderers listed in LOD 1 or higher, skipping the first LOD of each group. Filters whose MeshRenderer is in that set are left out of the kept meshes. The collection is called lodsRoots, which wrongly suggests root objects. The explanatory comment above the excluded set is harder to follow against that name. Renaming it to lodGroups matches the GetComponentsInChildren<LODGroup> call and the lambda that calls GetLODs on each element.

This is a pure local rename inside one method. Only the declaration and its single use in the excluded set change. The Skip(1), the comment about renderers that sit in both LOD 0 and a higher LOD, and the filter predicate all stay exactly as they are. No other code can refer to a method-local name, so nothing else needs updating. A test is not really warranted. At most, any existing check on which kiln meshes are kept should still pass unchanged.